The course service methods (fetching courses by NRIC, registering for a course, loading CPD course details, getting the free-course fee total, and the boolean lookup) wrap their results in needless local variables. Some also hand an already-awaited value back through `Task.Run`, which queues pointless work on the thread pool. The methods should simply return the awaited service result, with the same behaviour and clearer code.

Each method in this service builds a request object, awaits `_service.GetAsync` or `_service.PostAsync<T>`, and stores the result in a local. In the NRIC lookup and the course-registration method, that local is first set to null and then returned via `await Task.Run(() => items)`. That hop adds a thread-pool dispatch and nothing more, since the value is already known. The CPD course, fee-total and boolean methods only assign to a typed local before returning it. I'll make every method return `await _service...` directly. The request construction, the endpoint string "cpdcourse/fee", and the generic type arguments stay exactly as they are.

I'm keeping `await` instead of returning the task itself. Each call sits inside a try/catch, and the await is what lets exceptions from the call reach the existing catch blocks. Eliding it would change how errors are handled. The return types don't change, because the locals had the same types as the awaited calls. The echeque service gets the same treatment in parallel. Tests should confirm that each method still returns the service's result unchanged, and that a failure thrown by the service still ends up in the method's catch handling.